When grouping the elements that depend on a level, levelled families such as fixtures and hosted doors can end up alongside the walls. A door hosted by a wall on that level can also be counted both as a floor-level element and as an insert. Walls should stay in their own group, levelled families should go with the floors, and every element should count once in the total.

In the collection loop, isHostOwned is decided by ElementMatchesLevel against levelParamsHostOwned. That list probably shares parameters with levelParamsGeneric, so a family that names its level only through a generic parameter matches the host-owned check first. Because of the else-if, it lands in Walls. Step 3 then seeds seen only from Walls. So an insert of a host wall that already sits in Floors is added again to Inserts, and TotalCount, which simply adds the four counts, counts it twice.

I'll run the host-owned check with levelParamsHostOwned minus levelParamsGeneric, so that only host-specific parameters such as the wall base constraint make an element a host. I'll also seed seen from Walls and Floors. I'm not changing the order of the branches, because the real problem is the overlap between the lists. The comments on TotalCount and step 3 need updating to match. The test should cover a wall with a base constraint, a door hosted by it, and a plain fixture. It should check that Walls holds only the wall, Floors has two, Inserts is empty, and the total is 3.